Several fields on the mobile client's data models are unused: the email and SMS notification flags, a note's creation timestamp, an attachment's file name, and a wallet check's document type. They add noise and have to be kept in sync across layers. Remove them everywhere.

Right now the data-layer classes NotificationDataModel, the note class, AttachmentDataModel and WalletCheckDataModel carry EmailNotificationFlag, SMSNotificationFlag, CreatedOn, FileName and DocumentType. The same fields are mirrored in the business models (NotificationModel, the note model, AttachmentModel, WalletCheckModel) and in the service models (NotificationServiceModel, the client note service model, WalletCheckServiceModel). Since these values are not needed, I want them dropped across all three layers together. If I only trim one layer, the models diverge and any mapping between them probably breaks. Keeping the fields is worse, because each one has to be carried through every model for no reason.

The rest of each class stays as it is: Id, Note, Downloaded/Uploaded, FileType/FilePath/AttachmentType and DocumentSubType. I still need to search the mappers, the serialization and the persistence code for any reference to the removed properties. The client wallet-check test sets DocumentType, so it needs to build WalletCheckModel with only DocumentSubType. It should still check that UpdateWalletCheckAsync succeeds and that the client is marked WalletCheckUploaded.